The test for material price adjustments (CLJCTZD) only uses source bills with a single row each: one loss row (CLKFBSD) at 100 and one return row (CLTHD) of 3 at 100. It therefore says nothing about a bill that holds several rows of the same material at different prices. The test should also cover that case. A price adjustment that takes such a bill must book only the change of the rows whose price actually changes. Rows whose price stays must leave the consumed-material ledger (XHCLCBZ) untouched. A row-matching mistake would otherwise go unnoticed.

Right now PriceAdjustmentBooksTheChangeOfItsRowsPrices builds two source bills in a loop over MODULE.CLKFBSD and MODULE.CLTHD. Each bill gets exactly one detail row: material 21, cost item 61, price 100, with quantity 3 for the return and 1 for the loss. A CLJCTZD bill then picks both bills, keeps the loss price and sets the return's price to 90. The XHCLCBZ ledger is expected to hold a single line, "61:-2:-170". That is 1 − 3 in quantity and 100 − 300 + 30 in amount.

The weakness is that each picked bill has one row. Whatever matches an adjustment row back to its source row can't go wrong. It can't confuse two rows of the same bill, merge them by material, or apply one row's price to another. I want the loss bill to carry two rows of the same material and cost item but different prices. If the adjustment booked a change for a row whose price didn't change, or mixed the two up, the ledger total would move.

The simplest approach is to turn the row setup into a loop over prices. It runs over 100 and 150 for the loss bill and only 100 for the return, keeping quantity 1 per loss row and 3 for the return. I prefer this to adding a separate test with a separate bill type, because it reuses the same pick-and-save path and the same ledger check. The two cases stay in one scenario. I'll keep the return single-row so its +30 price change stays easy to follow. The comments need updating to say "loss rows" and to give the loss total as 250.

The expected ledger string changes accordingly. Quantity becomes 2 − 3 = −1. Amount becomes 250 − 300 + 30 = −20, so the assertion is "61:-1:-20". Both rows share cost item 61, so the ledger should still show one line rather than two. That is why the join over CB_CBZ_DTMX is still a single entry. I still need to check the part of the test between the pick and the save, where the return's price is set to 90. It has to find the return row among what is now three picked rows, and not just the first or the last. If it picks by position, it needs to pick by the CLTHD bill instead.

The test should pin down three things. The unchanged loss rows at 100 and 150 contribute their full original amounts. They add no price-change entry of their own. Only the return's 100→90 change on 3 units adds +30. A wrong result such as −70 or −170 would point straight at rows being collapsed or dropped.